Across the app, user roles are checked by comparing userType against bare integers: 2 for doctors, 3 for students, and 5 and 6 for the two kinds of employee. Readers have to guess what each number means, and a mistyped number would go unnoticed. These checks should name the role they test, with no change in behaviour.

In the inbox details form, the sender label is set from userType. When it is 3 (student), the label shows LBLDr. When it is 2 (doctor), it shows LBLStd. The same literals appear in the inbox and sent-inbox view models, the schedule form, and the service helper, which also tests 5 and 6 for the employee endpoint. Comments like "userType 3 is a student" exist only to explain these numbers. I plan to use a shared PELDADOR.Enums UserType enum. Its members Student, Doctor, Employee and CompanyEmployee must keep exactly the values 3, 2, 5 and 6.

userType is an int on UserHelper, so each check will cast the enum with (int) rather than change the property's type. Changing the property would spread into every caller and into however the value is stored. Each file that uses the enum needs a using PELDADOR.Enums. This is a pure rename, so the real check is the values. A test should assert that each enum member casts to the old number. The label, the service codes S, D and E, and the choice of endpoint should come out the same for each user type.